The form tests for Siwakenyu and Suitou each carry their own identical private copies of the helpers that find a control by name, find the focused control, and type a value into the focused box and press Enter. Only one copy of these helpers should exist, shared by every form test, so that a fix or change to them applies everywhere at once.

Right now SiwakenyuTests and SuitouTests each declare private shared K, Focused and Nyuryoku with the same bodies. K returns the first match of Controls.Find with a deep search. Focused walks the control tree depth-first and returns the first control reporting Focused. Nyuryoku asserts that the focused control has the expected name, sets its Text, and presses Enter through Press. These tests probably both derive from WorkFolder, which already holds shared helpers like Press. So I am moving the three helpers there as protected shared members rather than into a separate module. That way they resolve by name unchanged, and SuitouTests' own V, which calls K, still works.

Then both test classes drop their private copies, or the inherited names would be shadowed. Behaviour should stay exactly as it is. K still throws if no control matches. Nyuryoku still fails with a null reference if nothing has the focus. The existing form tests passing unchanged is the check.